The channel count of 9 is hard-coded in several places: the tuning guard in SetChannel, the channel-naming loop in the settings panel, and checks in other files. If the count ever changes, these copies can drift apart, and the radio and the name editor would then disagree on which channels exist. All of them should follow one shared definition of how many channels there are.

Right now SetChannel rejects anything below 1 or above a literal 9, and the naming panel loops `i < 9` to draw one row per channel. Elsewhere the same 9 appears in the hub-channel chip, in ModChannel, and in the size of `_nameRects`. The frame size 320 and the Steam receive batch of 64 are also repeated as literals. I'm moving the channel limit onto ChannelPlan as `ChannelPlan.Channels` and pointing every place at it. The alternative would be a private constant per class, but that just spreads the same duplication across files. ChannelPlan already owns channel names, so the count belongs there.

The bounds in this file stay the same. Channel 0 and negative channels are still rejected, as is re-tuning to the current channel. The loop still draws rows labelled from 1 to the count. Each row needs a matching `_nameRects` slot, so that array has to be sized from the same constant. A test should pin that the highest valid channel tunes, one above it is ignored, and the panel draws exactly ChannelPlan.Channels rows.